The tree view selection code has a handful of readability problems. Two computed properties that read the keyboard modifiers are named like private fields. A loop variable has a misleading plural name. There is a stray double semicolon, a null check that can never fail inside a loop, and some redundant casts and parentheses. The double-click handler looks up the node a second time. I want this tidied so it reads clearly and passes style analysis. Selection, double-click, checkbox lookup and identifier behaviour must not change, because other parts of the UI depend on them.

The multi-select logic in the click handler checks the modifier keys through two members, `m_CtrlKeyPressed` and `m_ShiftKeyPressed`. Despite the `m_` prefix, these are not fields. They are get-only properties that query `Keyboard.Modifiers.HasFlag` each time they are read. A reader who sees `!m_CtrlKeyPressed && !m_ShiftKeyPressed || !m_multiSelectEnabled` next to the real field `m_multiSelectEnabled` will reasonably assume all three are stored state. That hides the fact that the value comes from the live keyboard. I'll rename them to boolean-style property names, `IsCtrlKeyPressed` and `IsShiftKeyPressed`, and update the three call sites in the selection branch. The condition itself keeps its exact shape and precedence, so the plain-click, Ctrl and Shift paths stay the same. These properties are private, so the rename probably only touches this class, but I'll search the project to be sure.

The rest is small cleanup that should not change behaviour. In the selection-change notification, the foreach variable over `m_multiSelectedNodes` is called `items`, which suggests a collection. I'll call it `selectedItem`. `GetAllCheckBoxItems` returns `checkedItems.ToArray(); ;`, and the extra empty statement can go. In the routine that walks up from an item to build the `parents` stack, the loop is `while (parent != null)`, yet the body checks `parent != null` again before pushing. That inner check is always true, so I'll push directly. Where the code tests whether a node has children, `(item).Tag` loses its pointless parentheses.

In the checkbox lookup, `item` is cast with `as TreeViewItem` before `.Header` is read. The context suggests it is already a `TreeViewItem`, and I'll confirm the parameter type before dropping the cast. If it were typed more loosely, removing the cast would not compile, so the compiler will catch a mistake either way. The comment there already warns that the lookup assumes the `CreateHeader` layout. Null-dereference behaviour when checkboxes are hidden remains as it is: the header is still cast to `StackPanel` and its first child to `CheckBox`.

In `GetIdentifier`, the explicit `(Guid?)` cast is redundant. `GetBaseNodeType(item)?.Identifier` already produces a nullable when `Identifier` is a `Guid`, and `?? Guid.Empty` then unwraps it. Items with no node, such as placeholders, should still get `Guid.Empty`. I'll check that `Identifier` really is a non-nullable `Guid`, because that is what makes the cast unnecessary.

The double-click handler invokes `OnTreeDblClicked?.Invoke(GetBaseNodeType(item))`. From the surrounding code, a local `node` probably already holds the result of that same lookup on the same `item`, most likely as part of the guard that ignores clicks outside any item. Passing `node` avoids the repeated lookup and makes sure the handler raises exactly the node it validated. Before relying on that, I need to confirm that `node` is assigned from `GetBaseNodeType(item)` and is in scope at that point. If it came from somewhere else, such as the current selection, this change would alter which node is reported, and the comment explicitly says the node should not come from the selection.

For testing, the useful checks are that nothing moved. A plain click replaces the selection. Ctrl-click toggles membership in the multi-selection. Shift-click behaves as before when multi-select is enabled, and a modified click acts as a plain one when it is disabled. A right click on an already multi-selected item leaves the selection alone. A double-click on an item raises `OnTreeDblClicked` with that item's node, and a double-click outside any item raises nothing. `GetIdentifier` returns `Guid.Empty` for a placeholder, and the checkbox lookup still finds the header's first-child checkbox. Building with the analyzers on should show the naming and redundancy warnings gone.